The data server builds staging and backup paths by joining folder and file name with a backslash. On a non-Windows host that yields one odd file name in the parent folder, not a file inside mylocation or the Data_Path_BK folder, so staged and processed instrument files land in the wrong place. Paths should resolve correctly on both Windows and Linux.

Right now the DataServer code builds the staging target from AppDomain.CurrentDomain.BaseDirectory plus "mylocation\\" plus objFI.Name. It builds the backup target from Util.getApp("Data_Path_BK") plus "\\" plus the name, and that target goes to GetNextFileName before File.Move, both on success and in the failure branch. On Linux the backslash is an ordinary filename character, so each "path" is really one flat name. The same pattern repeats in the other instrument readers, including the verbatim @"\" form in Autoview_Ultra_Max.

The smallest consistent fix is to use a forward slash. .NET accepts it as a separator on Windows as well as on Unix, so the join still works when the service runs on Windows. Path.Combine would be tidier. But every reader concatenates strings the same way, and swapping the separator changes less across many files. One edge case: a Data_Path_BK value from config that ends in a separator, or that is written with backslashes, still needs a look on Linux. A test should check that a processed file ends up inside the backup directory, and that GetNextFileName still adds its counter rather than overwriting.